The AdMob wrapper leaks and thrashes ads. Every call to ShowBanner creates a new banner while the old one is left alive, so repeated calls stack banners and waste resources. For interstitials, each availability check or show attempt made while no ad is ready tears down the current interstitial and starts a fresh request, even when a load is already in progress. Polling in quick succession therefore keeps cancelling loads, and an ad may never become ready. The wrapper should replace the banner cleanly and let an in-flight interstitial load finish.

Right now ShowBanner calls RequestBanner directly and the old _banner_ad is never cleaned up, which is exactly what its comment says. The fix is to call Destroy on the existing _banner_ad, when there is one, before requesting a new banner. I'll update the comment to say the banner is replaced. It should still report true no matter how the load turns out, since that behaviour is not what I'm fixing.

The interstitial problem is in CanInsert and in the fallback path of the show method. Whenever _insert_ad.IsLoaded() is false, both call _insert_ad.Destroy() and then RequestInsert(). IsLoaded stays false for the whole time a load is in progress, so a caller that polls CanInsert every frame or every few seconds kills each load before it can finish. I'll add a _insert_loading flag. It is set to true right before LoadAd in RequestInsert and cleared in both OnInsertLoaded and OnInsertFailedToLoad. With the flag, both paths only destroy and re-request when no load is in flight, and they still return false in either case. I'm choosing a flag over dropping the reload-on-check behaviour because callers probably depend on CanInsert to kick off a reload after a failure. Clearing the flag in the failure callback is essential, or one failed load would block retries forever. One edge case remains: if neither callback ever fires, the flag stays set. I'll accept that for now.

A test should check a few things. Calling CanInsert repeatedly during a pending load issues only one load request. A failed load lets the next check start a new request. Calling ShowBanner twice destroys the first banner.